When a saved in-game session is loaded for a hero, the per-weapon and per-element attack stats can come back with extra entries. This happens when an earlier save for that hero recorded more weapons or elements than the current one. Leftover entries from older saves get read in as if they belonged to the current game, which inflates the stats. The load should return exactly the weapons and elements saved most recently for that hero.

The save routine in PlayerData writes "weaponName_<hero>_<i>" and "weaponAttacks_<hero>_<i>" for each index from 0 up to Scoring.weaponStatsInGame.Count - 1, and does the same with the element keys. The comment says this is meant to match load loops that stop at the first empty name. But nothing ever clears the keys past the current Count. If a hero once saved five weapons and now saves three, indices 3 and 4 still hold names from the old save. A loader that reads until it finds an empty name will walk straight past the real end and pick up the stale entries.

The simplest fix that matches how the loader works is to write an empty name at index Count right after each loop. That puts the terminator exactly where the current list ends. I could delete every stale key instead, but I don't know how many exist, and this save path never stores a count key, so adding one would also mean changing the loader. An empty Count list still works: the sentinel goes at index 0. The matching attack ints at the sentinel index stay stale, but the loader probably never reads them once it sees the empty name. The achievements loop uses a fixed-length array, so it needs no change. A test should save N weapons, then fewer than N, load, and check that exactly the smaller set comes back, for both weapons and elements.